When I open a saved configuration in which a solver is enabled, untick that solver's checkbox and then save, with either Save or Save As, the file still records the solver as enabled. Unticking a box has no effect on what gets written; only ticking one does. The saved file should match exactly what the six solver checkboxes (Euler, Runge-Kutta and Heun, each linear and nonlinear) show at the moment of saving. Otherwise a reloaded configuration runs solvers I deliberately turned off.

The six solver flags (e_l, rk_l, heun_l, e_nl, rk_nl, heun_nl) are filled by Laden from the file. In both save paths, the plain save and the save-as branch that later shows sfd, a run of if-blocks after the numeric fields are read only ever assigns true. Its own comment calls it a repeat of the flag update for the member fields. A flag that came in as true from Laden stays true when its box is unchecked, so a stale true reaches the writer. The doc comment on the fields even describes this one-way behaviour.

The comment "Repeats the flag update" suggests each save path already updates the flags earlier from the checkboxes. If so, these true-only blocks add nothing when a box is checked, and they add no fix when it is not. I still need to confirm that the earlier update exists in both paths and assigns each flag straight from its box's Checked state, so both true and false get through. If it does, I delete the two repeated blocks instead of adding else-branches to them, so there is one assignment per flag rather than two that could drift apart. I also change the field comment to say the save paths set each flag from its box. The dateiBekannt check and the dialog-cancel handling stay as they are.

A test should load a file with all six flags true, untick one box, save, reload, and expect that flag to be false while the others stay true. It should do this once through Save and once through Save As. It should also check that a box ticked on a file where its flag was false now saves as true.